Several public contracts of the instrument framework are not declared with the other public interfaces. These include the contracts for integer, enum, keyed-enum, file-path and group view-model attributes, for coercible attributes, for the per-attribute action lists, for the lexicon of a JSON format and for the memento of synchronized attributes. The new attribute and view-model base classes, and the existing pinout attribute's bases, depend on these. Plugin authors also need to implement them and code against them. The wanted outcome is that all of these are public in the framework namespace, the project builds, and plugins can use them.

The interfaces file holds the public contracts of the framework in the NationalInstruments.InstrumentFramework namespace, kept roughly in alphabetical order. IPinoutAttribute lists IViewModelAttributeFactory among its bases, next to IAttribute, IAttributeExchange, IUpdateActionFactory and IPinoutViewModelAttributeFactory. The view-model interface near the end of the file exposes GetModelAttributes. Many contracts the framework relies on are not declared here: integer, enum and keyed-enum attributes and their view-model factories, group view-model attributes, the action lists, and the view-model attribute factory itself.

The need is clearest in the new base classes. ViewModelAttribute<TValueType> takes an IAttributeUpdateStrategy and an IGroupViewModelAttribute parent. Its CreateViewModelAttributeActionLists and CreateThrottledViewModelAttributeActionLists overrides return IViewModelAttributeActionList instances. Attribute<TValueType> says a coercible attribute gives its coerced value, so it needs a generic coercible contract with CoercedValue and UpdateCoercedValue. Without these declarations the base classes have nothing to bind to.

I am declaring them here as public interfaces rather than as concrete types or in the Internal namespace. The Internal namespace is where IPointCollectionAttribute lives. These contracts, though, are what plugins implement and what view code is written against, so they belong with the other public interfaces. I am keeping the alphabetical layout: the ones from ICoercibleAttribute through IMemento and IModelAttributeActionList go before IPinoutAttribute, and the IViewModelAttribute* ones go after the last existing interface. I considered folding IViewModelAttributeActionList into IModelAttributeActionList, but keeping it as a derived interface lets model-only code avoid knowing about view-model attributes. The derived interface adds Add, Add<T>, AddMany and Remove overloads keyed by IViewModelAttribute. CreateViewModelAttributeActionLists and its throttled twin go on IViewModelAttributeActionListProvider, which fits the overrides in the new base class.

The integer and enum factories follow one pattern: a bare overload taking only the update strategy, one with parent and name, one that also takes ViewModelAttributeOptions, and read-only twins of each. The enum factory also takes EnumControlType and optionally an IEnumViewModelAttributeStrategy. That strategy maps attribute values to choices and extends IUpdateActionFactory. The integer view-model value is Nullable<Int64>, probably so a multiselect with differing values can show none. For the typed Add<T> I spell out System.Linq.Expressions so the file doesn't need another using. ILexicon's GetFormatVersionFromJson takes a JContainer, so I still need to check that Newtonsoft.Json.Linq is imported here.

Several referenced types must resolve, or the build fails even with these declarations: IStringAttribute (the base of IFilePathAttribute), IEnumValueInformation, EnumControlType, CompatibleLexiconVersion, NotifyPropertyChangedDelegate, INumericValueFormatter and IUnits. I need to confirm each exists and is public. Some semantics matter to implementers. IKeyedEnumValueInformation is IEquatable on itself, and its key stays the same whatever text it shows, so equality should depend on Key and not on the display text. UpdateCoercedValue is meant to run after the value, range or supported values change. IIntegerAttribute splits that work into UpdateRange, UpdateRangeAndValue and CoerceAndUpdateValue, and its Duplicate returns the interface type.

A test should check that each of these interfaces is public and sits in the framework namespace. It should also check that ViewModelAttribute<T> implementations satisfy the action-list provider, and that its action lists hold the view-model overloads. A small fake keyed enum value should compare equal by key when the display text differs. A fake coercible attribute should report a new CoercedValue after its range shrinks and UpdateCoercedValue is called.